The cached sleeve geometry in the holder keeps normals, UVs and triangles under a tuple element called "Rest". That name says nothing about what it holds, so replay code reads vaguely. Give it a name that says it is the stored mesh geometry.

The woodKept field is a nullable tuple. It stores a BarkMesh, a matrix, ring width and top, top and bottom arrays, the vertices, and a nested tuple of normals, UVs and triangles named Rest. On a cache hit, the replay path copies kept.Vertices and then kept.Rest.Normals, kept.Rest.Uvs and kept.Rest.Triangles back into the buffers that BuildSleeve just cleared. "Rest" only says "everything left over", which hides what the element actually is. Renaming it to Geometry fixes that and changes no behaviour.

I could flatten the nested tuple into the outer one, or pull the cache out into its own struct. Either would touch more code than a label warrants, so I keep the shape and only rename. Tuple element names do not affect the stored values, so no test should change. The references at the replay site need updating, along with wherever woodKept is assigned if that code names the element, which still needs a check. The build compiling is the real check.